Asynchronous command calls on the .NET command manager give back an operation handle of type ICommandManagerOperation<T>, but nothing on the .NET side implements it. A caller who starts a command has no way to get its result. They need to block until it arrives with WaitForReturnValue, poll with IsReturnValueReady, or ask without blocking with TryGetReturnValue. Each of these should turn the native return value into a managed T. Native failures should surface as exceptions, except in the non-blocking attempt, which should just report that no value is available. Without this, asynchronous commands are unusable from .NET.

Today CommandManagerImpl already has the parts for moving values across the boundary. NativeDataFactory.CreateObjectFromNativeType builds an INativeObject for a TypeInfoC, and that object can be pinned, unpinned, converted to a managed object and disposed. The native side offers SkCommandManager_waitForReturnValue, SkCommandManager_isReturnValueReady and SkCommandManager_tryGetReturnValue. What is missing is a managed object that remembers which call it belongs to. It has to hold the command manager, the caller ID the native layer handed out, and the FunctionTypeInfoC describing the return type. I'll add a small generic class holding exactly those three things. CommandManagerImpl's asynchronous call path then needs to construct it, and that wiring still needs a look, as does whether CommandManagerPtr is reachable from it.

The return TypeInfoC from GetReturnTypeInfo carries a return wrapper. Native code writes the bare value, so for waiting I strip it with RemoveReturn before building the buffer. Otherwise the buffer layout would not match. TryGetReturnValue is different for one type: when the type is a return type with TypeID 2000070 the wrapper is kept, and every other type is unwrapped. It is unclear to me which type that ID stands for. It should be checked against the type definitions rather than left as a bare number. The caller ID goes by ref to the wait and try-get calls because the native side may update it. IsReturnValueReady passes it by value and only reads a bool.

For buffer lifetime I pin, call native, and unpin before checking the error, so unmanaged memory is released on failure. Dispose sits in a finally. If the native call itself throws, Unpin is skipped, and only Dispose runs. I'd rather not wrap Unpin in its own try around the P/Invoke until I know Dispose covers that case. Converting to T is a plain cast, so a mismatched conversion surfaces as InvalidCastException. A null buffer means the native type is unsupported, and that throws DotNetIisuException. The message text starts with "WaitForReturnValue" in both methods, which will be misleading when it comes from the try-get path and is worth correcting.

The semantics of the two retrieval methods differ deliberately. WaitForReturnValue turns any ErrorC failure into an exception through CreateException. TryGetReturnValue treats every native failure, including "not ready yet", as false with default(T). That follows the usual Try pattern and makes polling cheap. The cost is that genuine errors are hidden, so I'll document that in a comment. IsReturnValueReady throws on failure like the wait does.

Tests should check several things. Waiting on a completed command returns the converted value. IsReturnValueReady goes from false to true. TryGetReturnValue returns false and default(T) before completion and the value afterwards. An unsupported return type throws DotNetIisuException. A native error during waiting becomes the exception from CreateException. A test that the buffer gets disposed on both the success and failure paths would be useful too.